The input quiz only accepts the first model answer. It builds its keys from that answer alone, and it judges once the entry reaches that answer's length. Any second accepted answer, such as a shorter "キク" next to "サクラ", can't be typed or is judged too early. Every model answer should be enterable and accepted, and a wrong entry should still be judged wrong.

Right now QuizAnswerInputRule builds its keys from record.answers[0].Distinct() only and pads the rest with decoys of the same char type. Its judging check returns null until the input reaches ModelAnswerText.Length. A second answer in record.answers may need characters that never appear on the board. If the answers differ in length, entry stops at the wrong point: a shorter answer is never reached on its own, and a longer one is cut off. I'll take the keys from all answers combined. Judging will wait until the input equals any answer or reaches the longest answer's length. Simply switching to the shortest answer's length would wrongly cut off "サクラ" at "サク", so the equality check is needed. The doc comment has to be updated too. With keys from all answers, the board may need more slots, and that probably still needs a check against the button count.

The test plays eight rounds, tapping the first button twice in the rounds that don't use the input quiz. In round 4 it types "クラサ", which has the same letters and length as "サクラ" but is wrong, and checks that round 5 sees No. In round 8 it types "キク" and checks that the result is Yes and that answers holds both "サクラ" and "キク".